The tests for the SP6 driver lean on workarounds that hide how the program really behaves. After a receiver answers, they force the tray menu open by calling a private method, when they should check that the menu unlocks itself. The model-flag test only switches flags off, so it never shows that choosing one model clears the other or what byte that writes. The start-with-Windows test creates the Run key, drops a fake executable into the working folder and toggles a model first. The tests should drive the program the way a user does and assert what it actually does.

At present, after the receiver reload answers with "read 00 59", the test calls `program.Call("Menu_Status", 3)`. That private call enables the menu entries, so the test passes whether or not the program unlocks the menu itself. I want the test to assert `Menu_Calibration` is enabled through the UI thread instead. If the program does not re-enable it on its own after detection, that is a real defect and the test should fail on it. The no-receiver test in the sibling file gets the same treatment. There, deleting and recreating the feed file replaces `NewFeed`, so `FeedFile` can become readonly.

The model test currently unchecks IK2 and then Lorvolin and expects "write 00 57 57 00". That proves clearing works but says nothing about the models excluding each other. I'll check Jaltavel and assert that Lorvolin is then unchecked. The last model write should start "write 00 57 57 20", and the tray text should stay "SP6 Driver". Then I uncheck Jaltavel and expect "write 00 57 57 00" again. Using `LogSince(mark, ...).Last()` pins the most recent write, not an earlier one from the same test.

The start-with-Windows test opens the Run key up front with `CreateSubKey` and holds that handle. It toggles IK2 on and off for no clear reason, and it writes an empty "SP6 Driver.exe" into the current directory. Those steps probably covered up assumptions about the working folder and the key already existing. The harness will now set the current directory to the driver assembly's own folder, matching how the README starts it, so the fake exe can go. I'll reopen the key with `OpenSubKey` for each assertion, so each read reflects the registry at that moment rather than a long-lived handle created by the test. That also means the program's click handler must create the key when it is absent; the test should surface it if it doesn't. The assertions stay the same: the value equals `Application.ExecutablePath` after the first click and is null after the second.

Elsewhere, the calibration tests switch to a `Choose` helper, and `Receiver_Version` reloads twice before continuing. The About test checks each line separately. The auto-calibration flow gains an Escape case. Those changes live in other files.